Levels never end on their own: a player who survives until the clock runs out gets no win, no score screen and no saved high score. Each level should be won when its time is up, unless it was already lost, and the existing level tests must still hold.

Today the Level2 tests assume the level runs as long as they need. The panel-drain test steps at 0.5 s up to 3000 s. The infestation test expects the game to end with endId 1 somewhere between 1900 and 2100 s. Both the drain and the rise happen per frame, so coarse steps make them take simulated thousands of seconds. Once a level is won at time-up (the Level1 test puts that between 269.5 and 271 s), these tests would hit the win first and stop checking what they were written for.

I want to keep the tests' meaning rather than special-case the timer for them. So I run them at a realistic frame rate: 0.02 s steps for the drain, capped at 300 s, and 0.05 s steps for the infestation, capped at 340 s. I tighten the expected end window to 240–265 s, so the test fails if the infestation loss does not come before time-up. The other assertions stay as they are: no LaserBeam, lines 3 and 7 said, six eggs, "100%", and no errors. The Level1 and Level5 tests check the win path and the score screen, and the Level1 test also checks the saved high score.